The PAC3100 action code no longer builds against the updated Modbus protocol library. That library's master and transport calls now expect explicit arguments where the code still relies on the old parameterless or shorter forms. The device-identification and firmware-update flows need to compile and behave as before.

In this action class, the device name is read with Master.ReadDeviceIdentification() called with no arguments. The same call appears again in two polling loops that sleep 2000 ms between retries and switch on CallState. The protocol library's signature has probably changed so that the identification read takes two parameters. The sibling PAC3100 action is being adapted the same way, and other call sites in the library changes show the same pattern: BeginRequest gets an extra null argument, and RegisterAddress and Count are reached through Protocols.IAddress. I'll pass 0, 0 to keep the prior default request, probably a basic read starting at object 0, rather than adding an overload back into the library.

I still need to confirm in the library what those two parameters mean and that 0, 0 reproduces the old behaviour. The retry loops must not drift from the initial call. A test should check that the identification response still yields the device name and that the polling loops still reach CallStateEnum.Finished.